Under Mono, after the custom open-file/folder dialog in ServerConfig is dismissed — by choosing an entry, OK or Cancel — the window that opened it stays disabled and cannot be used. The dialog should give control back to its owner when dismissed modally, while modeless use keeps its current behaviour.

Every dismissal path in frmOpenFileDialog calls Hide(): the double-click path when Tag is non-empty, btnCancel_Click, and the selection path that sets sDirectoryName from tvSystem.SelectedNode.Tag. frmOpenFileDialog_FormClosing also cancels every close and hides instead, so the form is never really closed. When the form is shown with ShowDialog, the other windows are disabled for the loop. Under Mono, hiding a modal dialog probably does not end that state properly, so those windows stay disabled. Closing the form is what reliably ends the modal loop and re-enables them.

I could just drop the cancel in FormClosing, but the hide-on-close behaviour looks deliberate for modeless use, where a caller probably reuses the instance and reads sDirectoryName afterwards. So I make FormClosing return early when Modal is true and keep the cancel-and-hide otherwise. The dismissal paths then call Close(), which hides a modeless form through that handler and really closes a modal one. Callers that show the dialog with ShowDialog and reuse it probably need a look, since closing a modal form hides it instead of disposing it. A test should check that the owner window is enabled again after each dismissal path under ShowDialog, and that a modeless instance stays alive and hidden.